The traffic stats record calls the upload rate `Rx` and the download rate `Tx`. That is backwards from the usual receive/transmit meaning, so anything showing speeds can easily put upload and download in the wrong places. The per-poll rates should have names that say plainly which direction each one is.

Right now ClashApiClient works out `rx` as the upload total minus `_lastUp`, and `tx` as the download total minus `_lastDown`. It then passes them, in that order, into the first two fields of TrafficStats, which are named Rx and Tx. So Rx really holds bytes sent and Tx holds bytes received. A consumer reading Rx as download speed would probably show the two swapped. I could swap the values to fit the names, but Rx/Tx still depends on whose side you take. Naming the fields UploadRate and DownloadRate says the direction outright and matches UploadTotal and DownloadTotal. The local variables get the names upRate and downRate, and the order of the positional arguments stays as it is.

The rate logic stays as it is. On the first poll, or whenever the last total is 0, the rate is 0. A total that drops is clamped to 0 by Math.Max. Every subscriber to TrafficUpdated that reads .Rx or .Tx has to be updated. Each one needs a check on whether it was already showing the values swapped. A test should run two polls with known totals and check that UploadRate is the upload delta and DownloadRate is the download delta.